Several HCX cmdlet files still import namespaces they no longer use, including mapping, traversal, validators, implementation-layer services and base-cmdlet argument/parameter helpers. Now that the cmdlets get their client and parameter objects per connection, these imports are leftover clutter. They hide what each cmdlet really depends on and tie the cmdlet layer to implementation namespaces. Each cmdlet should import only what it actually uses.

This cmdlet file imports VimAutomation.HCX.Types.Loader, EvteTo.Hcx.Client.Services, Cis.Core.Util.Ps, Hcx.Commands.Mapping, Hcx.Impl.V1.Traversal, Hcx.Interop.V1.Model and Hcx.Validators. It also imports the Util10Ps.BaseCmdlet Arguments and Parameters namespaces, Hcx.Impl.V1.Services.Appliance, Sdk.Interop.V1.Vim and Util10Ps.Common. The cmdlets now take the HCX client and their object parameters from a per-connection context in the Cmdlets.Parameters namespace. So the traversal, mapping and implementation-service imports are probably dead. I keep appliance.model, Resources, Interop.V1.Service, Sdk.Util10, Cmdlets.Parameters, Sdk.Interop.V1, its Task namespace and ErrorHandling. Two sibling cmdlet files get the same trimming. I could leave the unused imports alone or silence the warnings. But then the cmdlet layer keeps naming Impl and Traversal namespaces it should not reach into, and any later move of those namespaces would break these files for no reason.

The risk is a using that is only needed implicitly. Before dropping each one I check that it supplies no extension method the file calls. I also check that the Validators or BaseCmdlet.Arguments namespaces provide no attribute still placed on a parameter, since those are easy to overlook. The test is that the project builds cleanly and the existing cmdlet tests behave exactly as before. This should be a pure cleanup with no change in behaviour.